The coordinate conversion code in this file is hard to read and partly fragile. The log line for tables whose field count is not 2 formats its message twice. If a table or field name contains a brace, the second pass can throw instead of logging. The geometry type switch compares against hand-typed "civGeometry…" strings rather than the project's shared geometry type names. Some local variables have misleading names ("clauseBeyondDefine", "experiences"). Please fix the logging bug and tidy these spots so the code is easier to maintain. Conversion results and log text must stay the same.

When a task's field list does not have exactly two entries, the conversion loop logs that the x,y coordinate fields cannot be determined. That call wraps one string.Format inside another. The inner call builds the finished message from the table name, the joined field names and the fixed text. The outer call then treats that finished message as a format string with no arguments. Normally it comes back unchanged. If a table or column name contains a "{" or "}", though, the outer call sees a broken format and throws a FormatException. The error path would then crash instead of recording the problem. Removing the outer call gives the same text in every normal case and avoids that failure.

The string built from the primary key fields and their values, "name=value" pairs joined with commas, is named clauseBeyondDefine. It identifies the record being processed, and it only appears in the log lines and in firstError: conversion failures, "数据更新失败", the duplicate primary key rollback message, and the update exception. I'll rename it recordKey and change every use in the xyPair branch, the per-field branch and the update block. The format strings stay exactly as they are, so the log output keeps its current shape. A missed occurrence would simply not compile, so the compiler will confirm the rename is complete.

In the "trace" conversion, the list that gathers the pipe-separated coordinate pairs is called experiences, which has nothing to do with its contents. It holds either the original pair (empty, malformed, or 0,0) or the rewritten pair with converted x and y. I'll call it newXyPairs. The logic is unchanged: the same pos0/pos1/pos2 checks, the same Remove/Insert rewrite, and the same "|" join.

The geometry switch matches geometry.Type against the literals "civGeometryPoint", "civGeometryMultipoint", "civGeometryPolyline", "civGeometryPolygon", "civGeometryEnvelope" and "civGeometryCircle". I'd rather use the constants on Geometry (POINT, MULTIPOINT, POLYLINE, POLYGON, ENVELOPE, CIRCLE) so a typo can't quietly drop a geometry into the default case. Before switching I need to check that these are compile-time const strings, since C# case labels require constants, and that each one equals the literal it replaces. If any value differs, that geometry type would stop being converted. I could keep the literals and add a comment, but that leaves the duplication that makes the switch fragile.

Edge cases: the zero checks inside each branch are untouched, so 0,0 points, zero extents and zero-centre circles are still skipped exactly as before. For the brace issue, the only change in behaviour is that a name with braces now gets logged instead of throwing, which is the point of the fix.

For tests, I'd pin down these points:
- a task whose table name contains braces and whose field count is not 2 writes the expected line to errorWriter without throwing;
- one conversion per geometry type returns transformed coordinates, which shows each constant matches;
- the "trace" path still returns a string identical to the current output for a mix of empty, malformed, zero and real pairs;
- a failed update logs the "name=value" record key in the same format as today.